Several UI test classes each carry their own private copy of the same two helpers: one that adds a patient with a phone number, and one that opens a fresh hidden main window with that patient picked. The copies have already drifted apart in their signatures. One shared version should serve every test class, so a fix to the setup lands in one place.

In PatientEntryTests, AddPatient inserts a Patient row with a fixed HomePhone and returns its SCOPE_IDENTITY. MainWithPatient clears My.Forms.frmMain, shows it through Answered, hides it, and picks the id in cboPatients, asserting that no dialog appears. PatientRecordTests has the same logic under the name Main, with an optional id. ClinicalTests has an AddPatient that takes no arguments and hardcodes Ann Rowe. I want one AddPatient(lastName, firstName) and one MainWithPatient with an optional id in the JobHelpers module, next to Sql and Answered. When id is 0, the window comes back with no patient picked. That covers the provider-colours test, which needs only the window.

The window has to stay hidden and must never be closed, because its FormClosed ends the process. The shared comment says so. Because the module lives outside the class, Combo_Item needs its full qualifier, A.Basic_Validation_Module.Combo_Item. In this file I delete both private helpers so the calls resolve to the module ones with the same names. PatientRecordTests switches its calls from Main to MainWithPatient, and ClinicalTests now passes "Rowe", "Ann" explicitly. The existing tests should pass unchanged. That confirms the shared helpers behave the same as the copies they replace.